Several internal Ribbon helpers still have unreadable one- or two-letter names, such as `o()` for the control-box mode in effect and `v()` for whether the caption is active. Callers like the tab-header layout and painting code are hard to follow and easy to misuse. These helpers should carry names that say what they return, with no change in behaviour.

The tab-header code calls `Ribbon.o()` to decide whether to add 14 pixels for the round control-box button or `extraWidth` otherwise. It also calls `Ribbon.v()` to choose active or inactive colours for the tab background. From the comment on `o()`, it returns the effective `ControlBoxMode`: None when `ShowControlBoxButton` is off, and Default resolved by style. So I name it `GetEffectiveControlBoxMode`. `v()` I read as whether the caption is active, so it becomes `IsCaptionActive`. A doc comment alone would leave every call site cryptic, so renaming is the better fix.

This is a pure rename. Every caller across the ribbon, tab strip, caption and backstage code has to move together, or the build breaks. I am also renaming related helpers: `aB` becomes `IsMerged`, `p` becomes `IsFrameOnGlass`, `x` becomes `IsFormMaximized`, and `u` becomes `IsOnForm`. Comments that mention the old names need updating too. Behaviour must stay the same, so a test should only check that the layout widths and the active/inactive painting match what they were before.